The A-stock user-selection, synthesis main and news page view models each carry their own wiring for row interactions. That covers double-clicking a quote to open its real-time page, deleting a stock from the user's selection, and clicking a news item to open it in a pop-up window. The same kind of logic is repeated across these screens, with small differences between them, which makes it hard to keep consistent. These view models should stop exposing these interaction commands and handle only loading, refreshing and presenting their data.

Each of the three view models builds its own Command objects. In the A-stock user-selection view model, the constructor creates `MouseDoubleClickCommand` and `UseSelectionCommand`, and sets `UserSelectionText` to "删除自选". `OnDeleteExcute` looks up contract info through `UserCommon.GetContractInfo` and calls `AStockApi.DeleteUserSelection`. Its callback shows an error box when `ErrorNo != 0`. Otherwise it publishes `UserSelectionResultEvent` and calls `RefreshData`. The synthesis main view model has an almost identical `OnMouseDoubleClick`. The only difference is that it first sets `QuotationsViewModel.LastTimeCommmand` to the futures tab command when the grandparent's parent is a `QuotationsViewModel`. The news page view model's only constructor exists to create `SelectNewsItemCommand`. That command builds a URL with the current theme skin and opens a pop-up web window.

The problem is that interaction behaviour is scattered and copied. One option the code invites is to pull the shared double-click handler into a common base or helper and keep the commands. That would still leave every view model owning UI gestures that are not part of its data role. I am removing the commands, their handlers and the now-unused usings from these view models instead. In the A-stock file that means the Commands, Enums, ContractModels, WebResposeModels and Common usings. The events, utilities and AStock model usings stay. `NewsPageViewModel` loses its explicit constructor and falls back to the implicit default one.

The main risk is behaviour that quietly disappears. The delete path refreshes the list and publishes `UserSelectionResultEvent`, which other screens probably listen to. The synthesis double-click records the futures tab as the last tab. The news click adds the skin parameter to the URL. I need to check that whatever handles these interactions now still does each of these things. Otherwise deleting a stock would stop updating other views, and returning from the real-time page might land on the wrong tab.

The views need a look too. Any bindings to `MouseDoubleClickCommand`, `UseSelectionCommand`, `UserSelectionText` or `SelectNewsItemCommand` will fail silently at runtime and leave dead buttons or context-menu entries. A test should confirm three things. The view models still construct with a parent and still load and refresh data. Double-clicking a row still opens the real-time page, with the futures tab remembered on the synthesis screen. Deleting a selection still refreshes the list and raises the selection-result event.